Two scraping problems give wrong data today. In the JSON datasource, a field path that names a key missing from the feed, such as "release.name" when the feed has no release object, returns the parent node's JSON as the value instead of nothing. A track can then look as if it came from a release that does not exist. In the HTML datasource, a "currentpage" paging pattern that the current URL does not contain still produces a next-page URL, so a search with no paging in its URL can be fetched again and again. A path that does not resolve should give an empty value, and a pattern that does not match should give no next page. Tests should cover both cases.

The JSON path walker splits the path on dots and moves a cursor, jsonValue, down one key or array index at a time. When a key is missing, the lookup is simply skipped and the cursor stays on the parent. Any later segment then runs against that parent, so "release.name" on a feed with no release object returns a parent node's JSON. I will set jsonValue to null in both branches, plain key and array, whenever the key is absent. The existing null guards on the next segments mean every later step also leaves it null, so the value comes out empty. The comment in the walker describes the old behaviour, so it needs rewriting. The caller probably turns null into an empty string, but I should check that nothing relies on getting the parent back.

The paging code replaces __PAGENUMBER__ with a digit capture group and scans the URL, leaving pageNumber at -1 if nothing matches. The guard is `maxPage == 0 || pageNumber <= maxPage`, which -1 always passes. pageNumber is then incremented and a next URL is built anyway. I will add `pageNumber > -1` to the guard. That is tighter than checking the built URL against the current one afterwards, and it keeps the "no next page" decision in the same place as the maxPage check.

Separately, GetChartURLs builds a Dictionary keyed by genre. With more than one base chart URL, the second URL adds the same genre key again and Add throws. Changing the return type to a list of key/value pairs keeps every genre and URL combination. Callers that index the result by key, or use dictionary-only members, need checking.

In the tests, the JSON datasource test should map FromReleaseTitle to the path "release.name" on a feed with no release object and assert that the value is null or empty. The HTML search test should set NextPageUrl to a FixedValue "currentpage:pattern=/page/__PAGENUMBER__" on a URL without "/page/" and assert that GetNextPageUrl returns null.